Several game-flow tests copy the whole launch sequence by hand: restart, splash, save a high score or season, set the level, load the play scene and hold the spawner back. They do this only because the shared play helper gives no way to save progress during the splash. Each copy can drift from the helper. Those tests should be able to use the shared helper and still seed saved data first.

Today PlayTests.Play restarts the scenes, loads Splash and steps once. It then sets Wrapper.Instance.CurrentGameMode and CurrentLevel from its arguments and loads the level. GameFlowTests needs a KeyLibrary write, such as SaveHighScore or SaveLastSeason, between the splash step and the level load, so it repeats the sequence itself and sets PlayScene.spawner.f_waitTime = 1000 by hand. I'll add an optional callback that gets KeyLibrary.Instance and runs right after the splash step. At that point the instance is probably set up, and nothing has read the saved data yet. A plain high-score argument would not do, because the season test saves something else. A callback covers both without adding more parameters. It defaults to null, so existing callers keep the same behaviour.

Then the three GameFlowTests call sites shrink to a single call each. The season test passes season: Winter and also saves the last season. The seeded data should behave exactly as before. ScoreAndPause should still see the saved high score, game over should still play defeat, and the winter assets should still appear. Since the tests keep their assertions, passing them shows the helper matches the old hand-written sequence.